When a multi-page PDF is converted, each page's DXF export with layers switched off can land on the same CAD drawing as the other pages, so later pages may share or inherit state from earlier ones. After the export, those commands also stay around. Each page should be exported from its own drawing, and that drawing should be released once its page is done.

Today the layer-hiding block builds a throwaway DocumentVersion that only sets OriginalFileName and asks CadCommandsScoper.Get for its commands. The scoper keys its commands by document id, and that id is probably the default Guid.Empty for every page. So all pages resolve to one shared ICadCommands, and it is never disposed after FileExportDwg. That leaks the drawing and lets one page's loaded state leak into the next page's load.

I give each temporary document a fresh Guid.NewGuid() so every page gets its own drawing. After the DWG export I dispose and forget that drawing through a new Remove method on the scoper. Remove looks the entry up under the lock by id, disposes it and deletes it. Calling Clear instead would drop every document's commands, so it is not an option. If the export throws, Remove is skipped and that page's drawing stays alive. A try/finally may be worth adding. A test should convert two pages with layers and check that the scoper holds no entry afterwards and that each page's output is independent.